In the vehicle inspection form, querying a VIN that returns more than one inspection header loads nothing fresh. The screen keeps whichever header it held before and reads detail rows for that stale ID. A query with no match can also keep the old header. Separately, when a document is passed in at open, the detail grid may end up blank after load. Querying should always reflect the current result, and a passed-in document's details should show.

Today the query only takes businessTable[0] into masterItem and saveMainItem when businessTable.Count == 1. With two or more matches, saveMainItem keeps its previous value and the details are read for that older ID. That is clearly wrong, because the user sees details for a different inspection than the one queried. I'll loosen the condition to Count >= 1 and use the first row returned. Which row comes first depends on the query's ordering, which probably still needs a look. In the Count == 0 branch nothing resets saveMainItem, so a later save could target the previous header. I'll assign a fresh VehInspectionM there.

In UI_ALDEREL_TRA_060_Load, dgvDetail.SetDataSource with an empty BindingList runs at the end, after the _bflag branch has already queried a passed-in document. Whether SetDataSource replaces the rows is unclear, so the empty bind may wipe what was just loaded. Moving the empty bind to the top of the method makes the query's data win, and free mode still starts with an empty grid. Tests should cover four cases: a VIN with multiple headers loads the first one's details; a no-match query after a match leaves saveMainItem as a new empty object; opening with a document shows its details; opening in free mode shows an empty grid.